Two bugs in frame section extraction need fixing. First, the validation log only shows the failure text of the last failing entry, so an earlier failure is lost when a later entry passes. Second, each extracted section's alignment transform is built from a default transform, not from the element's actual placement, so the section orientation and origin come out wrong. Validation should report every failure, and the transforms should follow the element's real position.

In Validate, the loop over entries clears message at the start of every iteration. An early entry can write a failure into message, and the next entry then wipes it, even one that passes, so the log call after the loop only shows what the last iteration left. I am moving the reset to a single point before the loop, so failure text from every entry builds up across the pass. I still need to check how message is appended inside the loop. If it is assigned rather than concatenated in places, a later failure would still overwrite an earlier one, and the separators between messages may need attention too.

In the extraction code, oTransformRes is created with new TransformRvt() and handed to AlignTransform. So the basis and origin come from the defaults and not from oTransform, the instance transform found just before. The fix is to pass oTransform itself. I should check whether AlignTransform changes its argument in place. If it does, aliasing could corrupt oTransform for later use, and a copy would be safer. A test should check that a rotated or offset element gives a transform matching its placement, and that validating one failing entry followed by one passing entry keeps the failure text.